When the indicator runs live (tick by tick), the bar-number labels run away. Every tick that comes in while a bar is still forming raises the running count again, so a single bar pushes the sequence forward several times. The numbering should go up by exactly one per bar no matter how many ticks update it, so that live labels match historical ones.

Right now, when Close[0] is above or below Close[1], the code does nNumber = nNumber+1 and then draws the text with a tag built from "BarNumber" plus CurrentBar. The tag keeps each bar's label in place across ticks of the same bar. The counter itself, though, goes up on every call, so with tick-level updates a bar that gets three ticks adds three to nNumber. That bar, and every bar after it, then shows an inflated number. When the closes are equal the count is left alone and nothing is drawn, and that part is fine.

I'll add a field, nLastCountedBar, starting at -1. In both the up and down branches, nNumber goes up only when CurrentBar differs from it, and the field then records the bar. Later ticks of the same bar just redraw the same value. I'm not rebuilding the count from scratch each time because nNumber is a running counter. The reset paths, such as the High[1]==Close[1] && Low[0]==Close[0] case that sets nNumber = 1 and returns, should stay as they are.

One edge case: a bar's close can cross Close[1] in different directions from tick to tick. It still counts once. A test should replay several live ticks into a bar after rising history and check that the earlier bar keeps its number and the live bar shows exactly one more.